When a player's arrow falls short and sticks in the ground, it is not counted as a miss, so the headshot streak survives shots that hit nothing. Grounded player arrows should count as misses and end the streak. Separately, arrows hit by a shot always spin the same way, which should be random.

Right now, when an ArrowControllerD arrow hits the ground, it only sets isStack and clears isFollowTrajectory. Player_statistics never hears about the shot. The comment I'm adding states the intent: a stuck arrow is not counted again in OnDestroy, so that path has to be checked before relying on it. As it stands, a grounded miss gets reported nowhere and Player_statistics.headshots_in_row carries over. The fix is to call ArrowHit(false, false, false) inside the first-time isStack branch, guarded by CompareTag("Arrow") so that enemy projectiles don't affect player stats. Putting it inside the branch means it fires once per arrow. The same gap exists in ShurikenController and Arrrow_Controller_K, so they get the same treatment.

While I'm here, the torque calls use Random.Range(100f, 100f) and Random.Range(500f, 500f), which always return a fixed value. They should span from -100 to 100 and from -500 to 500 so knocked arrows can spin either way.

A test should land one headshot, then fire a short shot into the ground. It should check that a stuck, unparented player arrow exists and that headshots_in_row drops to 0.